The test for stand-alone release fakes the Easy Setup case. It opens the sensor setup view the ordinary way and then flags the control by hand. It should open the view through the real Easy Setup step path, and it should check the unit combo's enabled state in both modes, not only in Easy Setup.

Right now StandAloneReleaseClosesActiveXOnlyFromEasySetup always opens "SensorSetup_ES" through ViewHost.Open. When easySetup is true, it casts form.Controls[0] to IResource, calls IsLaunchedFromEasySetUp by hand, and asserts that dtgLblCmbUnit_ConcSolution is disabled. That hand call skips whatever the frame does when it really launches an Easy Setup step. So the test can pass even if the real path never marks the view. And the non-Easy-Setup case never checks the combo at all.

I'll pick the opener by easySetup. It uses FrameForm.OpenEasySetupStep when true and ViewHost.Open when false. Then one assertion checks that the combo's Enabled equals !easySetup. The invokeId lookup still goes through ViewHost.Forms, so the Easy Setup opener probably has to register its form there too. I need to confirm that, or the Single call will throw. The rest of the test, including the CloseActivexRequested handling and the message count, stays as it is.